In the BingX connector, symbols added or removed by the instruments-changed event can silently vanish. The event handler appends to the pending add/delete buffers while the worker loop is applying them. The worker swaps in a fresh list after a subscribe or unsubscribe, and anything queued during that call is lost, so a newly listed or delisted symbol never gets its subscription change. Every queued change should be applied on some pass, with no symbol lost to this race.

The change handler runs on whatever thread raises the event and appends each symbol to `_addedSymbols` or `_deletedSymbols`. The worker loop checks `_deletedSymbols.Any()` and passes the live list to `UnsubscribeFromPublicAsync(...).Wait()`. It then overwrites the field with a new empty list. `_addedSymbols` goes through `SubscribeToPublicAsync` the same way. Anything appended between the `Any()` check and the reassignment goes into the old list object and is dropped. The socket call may also be walking a list that another thread is mutating.

I don't want to keep reassigning the field, because a lock on a field that gets replaced does not protect anything. I'll keep one list instance for each field and lock on it. The handler adds under the lock. The worker takes a `ToList()` snapshot under the lock, sends the snapshot to the socket call without holding the lock during the `.Wait()`, and afterwards removes `RemoveRange(0, deleted.Count)` under the lock. This works because the handler only appends, so the snapshot is always the list's prefix, and items queued during the wait stay for the next pass. Removals still run before additions, and unsubscription still passes `false` for the order book.

The same pattern exists in the HitBtc, Bitmex, Commex and BitMart connectors, so I'm applying the identical fix there. Other connectors probably need a look too. A test should queue symbols from a second thread while a stubbed subscribe call is blocked. It should then assert that those symbols arrive in the next subscribe call and are not sent twice.